SoundMgr misbehaves in three ways. Fades run slower than their set duration. Asking to play a clip that is already playing still plays it a second time after logging a message. A fade coroutine keeps running on an audio source that is no longer active. Sounds should fade on time, not duplicate, and stop cleanly.

The fade loop subtracts Time.deltaTime from timeStart on each pass but then waits with WaitForSeconds(1.0f/30.0f). Each pass really takes at least that wait, often more, while the countdown only drops by one frame's deltaTime. So the fade stretches past its duration, and how much it stretches depends on frame rate. I could instead subtract the fixed 1/30 step, but the wait is not exact either. Yielding null each frame makes the decrement match the time that actually passed, so I do that.

In the play path, the check for an audio already playing with the same clip logs "audio <name> playing" and then falls through to the code below, so the clip probably starts again. Returning right after the log stops the duplicate. In the fade coroutine, `yield return false` only pauses for one frame and then goes on into the do loop on an inactive source. `yield break` ends the coroutine instead. A test should check that a fade finishes in about its duration, that playing a clip twice gives one source, and that fading an inactive source does nothing.